The player's transform effect still drives its state machines through the older player-specific ids, so it no longer matches the rest of the role code, which is moving to one shared set of role state ids. When the effect starts, the player should enter the transform-to action. When it ends, the player should enter the transform-back action. Either must work even if a previous transform action is still active, so transforming stays reliable.

When the effect begins, the code sends the entity fsm to EntityState.Transform. It then deletes both PlayerFSM.PlayerStateId.ToSubtitudeAction and ToBodyAction from pfsm, and tries ToSubtitudeAction with m_param[0]. When it ends, it sends fsm to EntityState.Transform with 0, deletes the same two states and calls TryTransToEx on ToBodyAction. The other role code I'm touching, such as the PK protection, deform, blur, dizzy, freeze and repel/catch handlers, is moving off PlayerFSM.PlayerStateId, UniFSM.AnimatorState and EntityEvent to (uint)RoleState values. This file is one of the holdouts.

I'll map ToSubtitudeAction to RoleState.TransformTo and ToBodyAction to RoleState.TransformBack, casting to uint like the other call sites do. The pfsm transform code elsewhere already deletes RoleState.TransformTo itself, so the ids need to agree. For the entity fsm I'll use EntityState.Wait instead of EntityState.Transform in both places. The transform now probably lives as a pfsm state, and the entity fsm only needs to hold the entity still. I should check that Wait really fits that role and that nothing still expects the entity fsm to report Transform. Clearing both actions before the transition stays as it is, so a new action can still enter while the old one is active. The split between TryTransTo in OnBegin and TryTransToEx in OnEnd also stays, and so does passing m_param[0].

A test should check the following. Beginning the effect leaves fsm in Wait and pfsm in TransformTo carrying the parameter. Ending it leaves fsm in Wait and pfsm in TransformBack. Beginning again while TransformBack is still present still enters TransformTo.